Across the scripts, components toggle their own `enabled` flag through a verbose non-generic pattern: `GetComponent(typeof(X))`, then an explicit cast. It is noisy, error-prone to copy, and hides what the code does. The toggling should read clearly and idiomatically, with behaviour unchanged.

In SpriteHitFlasher, Awake captures the original colours and then switches the component off. FlashSprites creates a 0.3 s SmoothStepHelper and switches it back on. Update switches it off again once Time.time reaches ssh.endTime. Each of these steps goes through the non-generic `GetComponent(typeof(SpriteHitFlasher))` and casts the result. The same pattern repeats in TreasureChestContents, VersionChecker and TitleLogo, and probably in the other files that change with this one.

The generic `GetComponent<T>()` returns the same component, with no cast and no typeof, so I'll swap it in everywhere. Writing `this.enabled` would be even shorter. But it assumes the lookup always resolves to this same instance, and I'd rather keep the lookup semantics identical and limit this to a syntax change. Nothing about timing or the on/off order changes. Any test should only confirm that flashing still enables the component and that it disables itself after the 0.3 s window.